In battle, only the top blocks on the map respond properly to a tap. Side blocks and path tiles cannot be reliably tapped where the player sees them, and nothing marks which face of a side block was chosen. A tower built there therefore cannot be placed on that face or turned to match it. Tapping any visible side face of a side block, or the top of a straight or corner path tile, should select that block. It should open the deck for its placement type and let the card be built on the tapped face.

Right now BuildMapGen gives every block prefab a single BoxCollider through PrefabWith, and the battle part calls CombatBlock on the whole side, path and path-corner prefabs. Taps are raycast against layer 12. Nothing here puts blocks on that layer, and a side block is one object with one transform. So even a hit on it could not say which of its faces was tapped, and no face has an "up" pointing out of the block for a tower to stand along.

I will give each side block four thin child faces: Left, Right, Back and Forward. Straight and corner path tiles each get a single Top face. All of them sit on layer 12, and the top block goes onto layer 12 directly, since its own up already points out of its face. Each face is rotated so its local up is the outward normal, with a side face's forward running down the side. Its collider is 1 by 0.02 by 1, offset 0.5 along local up. That way whatever is built on the face's transform lands at the block centre plus 0.5 along the face's up, the same rule the top block follows. The up normal needs its own case, because LookRotation with a forward of down and an up of up is degenerate, so it gets the identity rotation. I considered just putting the whole prefab's existing collider on layer 12. I rejected that because it still would not tell faces apart.

The battle part then has to call CombatBlock on the face children, not on the prefabs. For side blocks it loops over the children of blockSidePrefab, so that prefab should probably hold only these four faces as children. Path tiles look up "Top". A test should find, for each placement type, a free block whose face the camera actually hits on layer 12. It should tap it, check that the right card is offered, build the card, and confirm the block is no longer free.